The iFood order items still carry the internal product code in a field named after Pallas, while the system is now Weltalor. Both items and their sub-items should expose this code under the Weltalor name. That way the order model, the linking of external codes and the generated insert text all match the current product naming. Behaviour should stay the same.

Today each order item gets its internal code from CodigoPallas, which looks up externalCode in codigosProdutos. When the lookup returns 0, the order is flagged with ProdutoNaoVinculado. Sub-items go through the same steps after their quantity is multiplied by the parent's quantity. Later, the code builds the values text, and each tuple starts with that stored code. The field name codigoPallas is used in all of these places. Renaming it to codigoWeltalor on the item and sub-item model means updating every read and write here. It also means updating the property declaration in the model classes, which live in another file. Any other file that reads the field, or that maps it by name during serialization, probably needs a look too.

I am only renaming the field in this step. The lookup helper CodigoPallas keeps its name for now, so the rename stays narrow and the logic does not change. A test should pin down that an unmatched externalCode still yields 0 and sets ProdutoNaoVinculado. For both items and sub-items, the generated tuple should still begin with the looked-up code, followed by a 0.